When a cobranza is applied and its cobro type asks for a payment receipt, the fiscal payment receipt is generated but then cannot be stamped reliably. The caller needs the receipt that was actually generated so it can stamp that exact receipt. It matters because a fiscal receipt that is never stamped is unusable.

Right now GenerarComprobantePagoFiscal calls PagoSvc.Generar(IdCFDSerie, Cobranza, false) and throws away what Generar returns, then always returns true. In the apply flow, the caller inside the transaction ignores that boolean. After the commit it calls ComprobantePagoService.Timbrar with result.ComprobanteBase.Identity. That value is taken from whatever result held before, not from the receipt just generated. The generated receipt's identity never reaches the stamping step.

The simplest fix is to change the return type to ComprobantePagoInfo and pass Generar's result straight through. The apply flow can then assign it to result and stamp result.Identity. I would rather not look the receipt up again by cobranza after the commit, since the service already has the object in hand. The constant true carried no information, so no boolean caller loses anything useful. Still, every caller of this method needs checking, including whatever backs the sin-condiciones facade path, which now reports a bool. One edge case: if Generar can return null, Timbrar would fail on result.Identity, so that case needs a look. A test should apply a cobranza on an invoiced (stamped) receivable whose cobro type requires a payment receipt. It should then assert that this same receipt is the one that gets stamped.